The mission script command handling no longer matches the current game data model, so the file does not build. Weight classes now use the shared WeightClass enum. The tutorial highlight event takes an extra argument. The attack command's item-group branch has to respond to the right attack type. Standing-order attacks and tutorial highlights in missions must keep working: stations stay excluded from untyped attacks.

Three places in the mission command code are out of step. The standing-order attack branch reads "itemGroupToAttack" under a check for StandingOrderAttackType.Target, but that path attacks an item group, so it should test ItemGroup. The untyped attack filter still refers to the old WeightClasses type. The tutorial highlight call passes two arguments to FireTutorialElementHighlight, which now expects three. I'll pass an empty string as a neutral value. What that parameter means still needs a look, to make sure empty is a sensible default.

The weight class filter needs the most care. I can't just rename the type and keep the less-than test. Elsewhere, "Corvette or heavier" is written as <= WeightClass.Corvette, so the new enum appears to put heavier classes at lower values. That means "below station" becomes greater than WeightClass.Station, and stations themselves stay out. I should confirm the enum order before relying on this. A test should check that a target faction holding both a station and lighter ships gives targets without the station.